Wrapped moves, where the hero runs off one screen edge and comes back in from the opposite edge, behave badly. The first leg does not start cleanly from where the hero is standing. The hero can also stall short of its target and never finish the move. Every move, wrapped or not, should run as a fresh, smooth leg from the hero's current position, and arrival at the target should always be detected so the wrap completes.

Right now `SetTargetHeroPosition` resets `mElapsedTime` and `mStartHeroPosition` only in the non-loop branch. When `mMoveWithLoop` is set, it only picks the edge target. So the first leg of a wrapped move inherits the elapsed time and start position of the previous move. Probably that makes it snap straight to the edge or interpolate from a stale origin. The second leg only worked because the code clears `mMoveWithLoop` before calling `SetTargetHeroPosition` again, which forces the resetting branch.

Arrival is tested with exact float equality on `transform.position.x`. The comment assumes Lerp returns the target exactly once t clamps to 1. But a + (b - a) can differ from b by rounding. When that happens, the equality never holds, the leg never completes, and the wrap's teleport to the opposite edge never fires.

I'll move the reset of elapsed time and start position to the top of `SetTargetHeroPosition` so it applies to both branches. I prefer that to duplicating the reset in the loop branch, because every leg is conceptually a fresh lerp from the current position. I also want to keep the existing flag-clearing trick for the second leg, since it still selects `mEndHeroPosition` as the target. Its comment needs to describe the new behaviour.

For the arrival check I'll use `Mathf.Approximately`. The alternative, snapping `transform.position` onto the target when t reaches 1, would need changes in the lerp code as well. The approximate compare is local to this method and tolerant of the rounding.

An edge case: a move whose start and target x already match counts as arrived immediately, which seems fine. A test should check three things. Both wrap directions must start the first leg from the hero's current position with elapsed time at zero. The teleport to the opposite edge must happen once the edge target is reached. Arrival must be detected even when the lerped x is off by rounding.